The counter component tree view model cannot drive a lazily loaded tree. It has no bindable collection of child components and no flags marking a node as a component or as loaded or pending load. The tree view needs these to expand nodes and fetch children on demand.

The view model ends after its constructor region and exposes nothing the tree control can bind to for hierarchy or load state. Sibling view models in the same namespace are gaining the same kind of members: child collections plus IsExpanded, IsLoaded and IsLoadedOndemand. So I follow their shape here. I add ChildCategoryComponent as a SpecialisedObservableCollection of CounterComponentTreeResponseViewModel, plus IsComponent, IsLoaded and IsLoadedOndemand. Each is a plain property that raises RaisePropertyChanged on set, so bindings refresh.

The backing fields _childCategoryComponent, _isComponent, _isLoaded and _isLoadedOndemand still need checking. If they are not already declared in the partial class, I have to add them. The casing IsLoadedOndemand must match what the XAML and loader code expect. One sibling uses IsLoadedOnDemand, so the bindings need a look. The child collection may be null until assigned, and callers must handle that. A test should check that setting each property raises PropertyChanged with the right name and stores the value.